Updating a page whose content item is a Url (rather than a report or dashboard) fails, because that content's definition carries no TypeName. Such pages should save normally and be treated as Html pages, not crash the update.

Right now the update flow parses contentModel.Item.Definition with ServiceStack's JsonObject, pulls json["TypeName"] through a null-conditional ToString, and then calls def.ToLower() to decide between Report, Dashboard or Html. When the definition has no TypeName, which is probably the case for Url content, def is null, and ToLower throws a NullReferenceException before any page type is chosen. The null-conditional only guards the lookup, not the comparison that follows.

The smallest fix is to coalesce def to an empty string. The existing fallthrough already treats anything that isn't "report" or "dashboard" as Html, so an empty name lands there with no extra branch. I'd rather not add an explicit null check or a separate Url case here, because Html is the intended fallback anyway. I'll update the comment to mention Url content. I still need to check what happens when Definition itself is null or empty before Parse. A test should pin down that a Url content item with no TypeName yields PageType Html, and that report and dashboard names are still detected.